Several betting bugs in the RT1 roulette game need fixing. After Init runs again for a new session, each button and the print toggle fire more than once per click. The betting timer is undercounted after a slow response, because a lag of a minute or more is not fully subtracted. A random bet can be reported as FULL when not every seat went in. Double can put single-seat stakes into the group bets. A group's existing stake is ignored by the 5000 limit, so RED can take more than 5000. Each of these should behave as a player would expect.

Init wires the print toggle and the clear, repeat, double, info, refresh, mute and bet buttons with AddListener and never clears them first. A second Init for a new session stacks a second copy of each handler, so the print toggle flips twice and lands back where it started, and Double runs twice. I will clear each button's listeners right before adding its handler. That keeps the wiring inside Init instead of moving it to a one-time path, and it is safe on the first call too. The same pattern is needed in the TC1 model.

The timer correction subtracts dt.Seconds, which is only the seconds part of the span. A 70-second wait counts as 10, so I will use the whole TotalSeconds cast to int. The value is also computed into a local gameTime that hides the field, so the field never receives the corrected time. I will write it back to this.gameTime.

The random bet result compares totalBetAmt with balance plus prevBetInSeats. totalBetAmt still includes seats that were left out, and if an exception is caught before any seat goes in, the comparison can still pass and report FULL. A direct count is simpler: FULL when betArray.Count equals chip, the number of picks, PARTIAL when some went in, and NONE otherwise. In ValidateSingleBet the 5000 cap adds only seatBetDict's stake, even when groupB is set, so a group's own stake is never counted. I will choose groupBetDict or seatBetDict based on groupB. In the chip-placement loop that Double probably uses, the choice of groupBetDict depends on isGroupKey(seat). I will route by where the stake already lives instead: if seatBetDict does not hold the seat, the stake goes to groupBetDict. Why isGroupKey sends some single seats the wrong way still needs a look.

A test should check that with chip5000, a second click on RED gives MAX_LIMIT_REACHED and leaves RED at 5000. Eight random seats of 10 on a balance of 100 should return FULL with eight seat entries. Double should make each of them 20 and leave groupBetDict empty, and clear should restore the balance. After a second Init, one click on printT should flip printTicket exactly once. A stake left on the table should go out at stop_betting without a refund, so inPlay is 0 and the balance drops by 10.